The test comments in EconomyRuleTests still tag each rule with a job code such as J1, J2, J5, J6 or J10, and the file header lists those codes too. The codes point into a planning numbering that a reader of the tests does not have at hand, so they explain nothing and will drift as the plan changes. The comments should describe the rule in plain words, with no job codes. The rest of the test suite is dropping the same codes, so this file should read the same way.

Today every test in this file opens with a comment that starts with a job tag. "J2:" sits before the AddCurrency rule about skin 33 doubling and clamping m_currency to 0..99999999. "J1:" sits before the two save tests, "J5:" before gifts, "J6:" before the ad reward cycle and "J10:" before the store product list. The header comment lists the same codes in parentheses. The tags are only references into a plan. The text after each colon already says what the test pins down.

The fix is to remove the tag and its colon and capitalise the first word that is left, so "J5: waits of 180 s..." becomes "Waits of 180 s...". I keep the rule text word for word. It records the exact numbers the tests check, such as 500 first, a bag of 8 paying 1850, seven 150s and one 300, and "a product other than 45". Rewording it could make it disagree with the assertions. For the Store comment only the first line has the tag, and its second line about #ERR and product 45 can stay as it is. The header just loses its parenthesised list.

I could have replaced the codes with descriptive names or section markers. That would only bring back a second naming scheme to keep in step, and the test method names here already carry the meaning. The sibling files are getting the same treatment: RuleTests, MissionRuleTests, and JobTests, where the J01_/J02_ prefixes also come off the method names and the header no longer mentions PLAN.md. The method names in this file carry no code prefix, so only comments change here. I should still grep the whole test project for any leftover "J" tag or PLAN.md reference, and check that no test filter or runner setting selects tests by the old J-prefixed names.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still compiles and that the same tests run and pass as before.